The inventory balance module still qualifies its shared enums through holder names that differ from the ones its sibling modules use. The stock-basis kind, the last-purchase-price calculation setting and the SQL error codes returned by RunSql are all reached this way. The deleter and journal modules are moving to a single set of definition module names, and leaving this module behind keeps the project inconsistent. It may also stop it from building once the old names go. The module should reference the same definition modules as its siblings, with the generated SQL and error messages unchanged.

Right now this module reaches its shared definitions through two qualifiers. It uses AppDefinitions for StockBasisKind.HaitYmd and genmCalcLastSirTnk.CalcTnk. It uses SqlConnectorDefs for the Com01Err type and its LockErr and PrKeyErr members. StockBasisKind.HaitYmd decides whether the R31.INOUT_YMD range uses gunyZAIKO_KAISI_YMD as an inclusive lower bound. That happens in two places: the aggregation query near the top and the later query that joins M52 to R31. CalcTnk decides whether LSR_TANKA and LSR_JUR_TANKA are computed with a CASE that falls back to SB.HAIFU_TANKA when SUR or JUR is 0. ReCreateZaikoZan and SetZaiko_LOT declare RR as Com01Err and branch on LockErr and PrKeyErr to pick their Japanese error messages.

The need comes from the neighbouring modules. DenpyoDeleter is dropping AppContext and SqlConnectorDefs for FK01 and Com01Def. JournalWorkModule is replacing CommonDefinitions and AppDefinitions/AppGlobals with Com01Def, FKDef and FK01. JournalExportModule is replacing DatabaseDefinitions, FkMain and FkDefs the same way. Several names exist for what is plainly one error enum and one set of app enums. This module should follow the same convention: FKDef for the app enums and Com01Def for Com01Err. I am only changing the qualifiers here. The unqualified globals, such as gunyZAIKO_KJN, gunyCALC_LAST_SIR_TNK, gcnnMain, gstrKaiCd and genmTanaHou, stay as they are. They already resolve through module-level imports, and touching them would widen the change for no reason.

I could have added an Imports alias that maps the old names onto the new modules. That would leave each call site alone. But the other modules fully qualify with the new names, and an alias would keep the old vocabulary alive in one corner of the project. Writing out Com01Def and FKDef directly keeps every file readable the same way.

The main risk is a silent change in values rather than a build break. RR < 0 is an ordinal comparison on the enum, so Com01Def.Com01Err needs the same underlying values as the old type. LockErr and PrKeyErr have to be negative, or the inner branches are never reached after the RR < 0 guard. Ok is presumably zero, since DenpyoDeleter compares RunSql results against Com01Def.Com01Err.Ok. RR also receives gcnnMain.RunSql's return value directly. I still need to check that RunSql's declared return type matches Com01Def.Com01Err, or is at least convertible under the project's Option Strict setting. On the app side, FKDef.StockBasisKind.HaitYmd and FKDef.genmCalcLastSirTnk.CalcTnk have to carry the same numbers as before. If they drift, the wrong date-range branch or unit-price formula is chosen without any error.

Other places in this module may still use the old qualifiers outside the hunks I'm touching, so I should search the whole file for AppDefinitions and SqlConnectorDefs. The old holders themselves probably should not be removed until every file has moved over. The others in this batch are clearly moving, but some may not be.

For testing, I would pin behaviour rather than names. The SQL built for the aggregation and join queries should be identical for both values of gunyZAIKO_KJN, including the inclusive >= and <= bounds on INOUT_YMD. The LSR_TANKA and LSR_JUR_TANKA updates should produce the same CASE text when CalcTnk is set and when it is not. In ReCreateZaikoZan and SetZaiko_LOT, a simulated RunSql returning the lock code and the primary-key code should still yield the matching messages. Any other negative value should still yield the generic failure text.